Tidy up the condition that decides whether a scheduled task from the server is stored locally during job sync. It contains a redundant clause that makes it harder to read, and the comment should match. Sync behaviour must stay exactly the same.

In the loop over job.Tasks, a task is stored when localJob is null, when localJob.Tasks is empty, when no local task shares its TaskId, or when a local task with that TaskId has an older Updated value. The empty-collection check adds nothing: if localJob.Tasks has no elements, then !localJob.Tasks.Any(x => x.TaskId == task.TaskId) is already true. Dropping that clause leaves the result the same for every input and makes the rule easier to follow. I also update the comment so it lists the three remaining cases.

The null check on localJob still has to come first, because it guards the later member accesses. If localJob.Tasks itself could be null, the existing predicate call would already throw, so dropping the parameterless Any() does not change that either. A test should cover a new job, a local job with no tasks, a missing TaskId, an older local copy, and an equal or newer local copy, where the task is skipped. It should check that each case decides the same way as before.